Several shared static fields in GlobalVariables have names that say nothing about what they hold. The registry of open activities is called `list`, the last booking service response is `re`, the shared progress dialog is `dialog1`, and a payment-related string is `Dec`. Anyone reading the flight booking and payment screens or the tests has to trace each field back to find out what it means. These fields should have descriptive names that state their contents, and every screen and test that uses them should keep working exactly as it does today.

In the passenger review activity, OnCreate adds the activity to `GlobalVariables.list`. In the booking flow, `GlobalVariables.re` gets a fresh WSBookResponse when the payment gateway is on. Otherwise it gets the service result, once on any non-null result and again inside the status "06" branch. On the confirmation path the PNR is copied from `re` into `GlobalVariables.PNR`. The behaviour is fine. The problem is readability: `re` and `list` do not say what they hold, so the comments end up explaining them.

This is a pure rename across the project, with no change in behaviour. I'm renaming `list` to `activities`, `re` to `bookResponse`, `dialog1` to `progressDialog`, and `Dec` to `paymentDecision`. I'm not wrapping these in properties or passing the response through the Intent. That would be tidier, but it changes the flow, and PaymentProcess and the tests read the static directly. The comment that points the payment path at `GlobalVariables.re` also has to name the new field, or it will mislead readers. I'll leave the redundant second assignment in the "06" branch as it is, since this task is only about naming.

The declarations live in GlobalVariables, including the reset method that nulls the response. Every reader has to move in the same step: PaymentProcess (its OnCreate, progress dialog, reset, and BookingId/PNR reads), the passenger review screen, and the MyTrip and FlightPax tests. I still need to search the whole project for any remaining uses of `Dec`, `dialog1`, and `list`. The existing tests already cover this. They should pass unchanged except for the field names: the booking ID and status code they read back, the confirmation PNR, and the "on request" message.